The batch analysis on the analysis page keeps its own private way of sorting measurement data by frequency. That is separate from the sort that CAnlsFreqRange uses when it computes the indices the later steps rely on. If the two ever differ, for example on duplicate frequencies, the index ranges could point at the wrong points. There should be one sorting rule shared by both. The batch loop should also read files the same way the rest of the page does.

AnalyzeFile currently sorts the loaded measurement with a private SortByFreq helper. It builds an index order with OrderBy over F and picks F, R and X through that order. CAnlsFreqRange does its own sorting in a private SortFreq, which writes straight into a DataInternal. The comment in AnalyzeFile already says the range indices refer to the frequency-sorted data, so both sorts have to order points the same way. Today they agree only by coincidence: both use the stable OrderBy, so points with duplicate frequencies keep their input order. I want a single routine. I will make CAnlsFreqRange.SortFreq internal and have it return a new DataImpedance rather than fill calcData. CAnlsFreqRange then assigns the result to calcData.Inp, and AnalyzeFile calls the same method, so the private copy can go. The returned object, like the old helper's result, carries only F, R and X. That is fine because the comment is read from the loaded impedance before sorting. R and X still must be at least as long as F.

In the loop, the batch code creates its own CMeasCsvLoadManager. I will route it through LoadMeasFile instead, so batch reads follow the page's normal loading path. I should still check that this routine's failure behaviour fits the errFiles handling. A test should confirm that the range indices line up with the sorted arrays passed to preprocessing. It should also check that duplicate frequencies keep their input order and that each F/R/X triple stays together.